A monitoring data model wrapper can't be built directly from an arbitrary element in the working tree plus the name of the monitoring node wanted. Callers should be able to pass any element at or below a monitoring node and get its monitored ports by name and its channel number.

The wrapper holds a dictionary of DataModelSetWrapper objects keyed by port name, the working node it wraps, and a channel number exposed through ChannelNo. It already has helpers. GetSystemMonitoringNode walks up to the monitoring node, and GetMonitoredChannel finds the "Channel N" above it. Callers who only have a port or sub-element still have to locate the monitoring node themselves. I'll add an internal constructor that takes the element and the expected monitoring name. It reuses GetSystemMonitoringNode rather than duplicating the walk, and fills the dictionary from that node's children.

If no monitoring node is found, or its Name differs from the requested name, the dictionary stays empty and workingNode stays null. Even then, the channel is still resolved via GetMonitoredChannel(null). I need to check how that method behaves with a null argument and a null workingNode. Port names go in through the indexer, so a duplicate name overwrites the earlier entry instead of throwing. Tests should cover:
- building from a port and from the monitoring node itself
- a mismatched name, which should give an empty port map
- the channel number read from the enclosing "Channel N"